A TimestampHandler created or updated with a timestamp that is already past never fires its expire action and never reports Expired. A later timer moved into the past just goes silent. Past timestamps should expire on the next update of timed actions, so callers still get notified.

Right now SetupInternals computes secondsTillExpire as expirationTimestamp minus CurrentUnixTime and returns early when that is zero or negative. Nothing is scheduled, so expireAction never runs and Expired stays false. That covers the constructor and also Update(newExpirationTimestamp). Update is worse because the comment says previous timed actions are removed before scheduling. If that removal sits after the early return, a handler that had a later expiry probably keeps its old schedule instead of expiring now. I should check the order.

I could call expireAction directly when the time is past, but that would run it inside the caller, even inside a constructor. Instead I'll clamp secondsTillExpire to 0 and let normal scheduling go on, so expiry runs on the next frame through the same path. The doc comments on Update and SetupInternals need to describe this. A test should create one handler already in the past and another that is updated from the future into the past. After one frame it should check that both fired once and that both report Expired.